Today the device panel listener serves plain HTTP only. When the SDK is connected to a device over SSL, starting the panel fails with an error reported through the error callback, so panel requests such as ConnectApp never reach the application. On SSL connections the panel should accept HTTPS, using the SDK's certificate file, and answer requests just as it does over plain HTTP.

At present DevreqServer's start refuses SSL outright. It throws NotSupportedException, naming the SSL library and certificate paths, and that error goes out through the error callback. Each accepted client is then read as a raw NetworkStream. So a device connected with Ssl set in ComInf cannot use the panel at all. My plan is to load the certificate and its RSA private key from the PEM file at m_strCertificateFilePath when SSL is requested, and keep the result in a field. For each client I wrap the stream in an SslStream and call AuthenticateAsServer before reading. ReadRequest then takes a plain Stream, so the same header and CONTENT-LENGTH parsing works over both transports. The SSL library path stays unused. The runtime's own TLS is enough, and BouncyCastle's PemReader parses the PEM. That reader has to handle both "RSA PRIVATE KEY", which comes as a key pair, and "PRIVATE KEY", which comes as the key alone. If the handshake fails, it should fall into the existing per-client error handling, which probably answers "500".

In the test I turn SSL on through the simulator's "ssl?on=true" control. Then I connect a fresh OpenApiSDKv2, assert that connected.ComInf.Ssl is true, start the panel on the same port, and check that a ConnectApp request returns the session ID T-user2. The request helper probably needs to speak HTTPS when SSL is on, and that still needs a look. The finally block must switch SSL back off so later tests see plain HTTP.